The chart's DPI scaling members are being renamed. The horizontal factor gets a new name, and the vertical factor gets a descriptive name. The round (unit-circle) view still converts between screen coordinates and unit-circle values through the old member names, so it no longer matches the chart class and will not build.

The conversions in both directions need to use the renamed factors. Behaviour must not change: the horizontal factor still scales X, and the vertical factor still scales Y. Hit-testing and drawing on round charts must stay correct on displays where the horizontal and vertical DPI differ.

The round view has four conversion paths. Two of them, the CoordsToUCValue overloads taking a ref point, go from screen to unit circle. When useDip is set, each multiplies the incoming X by the chart's horizontal DPI factor (currently mtuui) and Y by the vertical factor (currently mtuuj). It then subtracts DrawingCenter and divides by mtyiw, negating the divisor for Y so that the unit-circle Y axis points up. The two UCValueToCoord overloads do the inverse: they multiply by mtyiw, divide by the matching DPI factor, and add the centre back. With useDip false, the factor is a literal 1 in every case.

The chart class now exposes these factors under different names. The horizontal one becomes amxbu and the vertical one becomes m_fDPIYCoeff. The axis code is switching from mtuui to amxbu in the same pass, including its in-place rounding of coordinate arrays and the divisions in its value-conversion loops. Another caller is switching from rbjis to UpdateChartNow. The round view therefore has to follow those renames, or it references members that no longer exist.

I could leave the old names on the chart as forwarding properties to keep this file compiling. That would leave two names for the same factor, and the axis code is already moving off the old one, so I'll update the references directly instead.

The main risk is swapping the axes. The X factor must stay paired with the X components and the Y factor with the Y components, in all eight expressions. On a display with equal horizontal and vertical DPI, a swap would be invisible. The Y expressions also need their existing signs kept: a negated divisor in the screen-to-unit-circle direction, and a negated Y multiplication in the reverse direction. The useDip false branch stays as the literal 1.

Beyond this file, I still need to search the project for remaining uses of mtuuj and mtuui, since further files are part of this rename. Those probably include other views that convert between pixels and device-independent units. A useful test would set the chart to different X and Y DPI factors, for example 1.25 horizontally and 1.5 vertically. It would then check that UCValueToCoord followed by CoordsToUCValue returns the original unit-circle point within float tolerance. It should also check that a unit-circle point maps to the expected pixel offsets from DrawingCenter, scaled by mtyiw, and that results are unchanged when useDip is false.